The job tests work out the expected word and stage counts by reading the WordAndAnswers text files straight from the build output's Resources folder and parsing them themselves. That duplicates the game's own loading logic and depends on how those files are laid out and copied. The tests should instead check the game's screens against the word data as the game itself loads it, so they stay correct when the data source or format changes.

Right now a static Words(lang) helper opens WordAndAnswers_{lang}.txt under System.AppContext.BaseDirectory/Resources. It splits each line on " : " and the answers on ", " into a dictionary. One test finds the displayed word by matching sorted letters against the dictionary keys and compares the answer count to the number of cards. The other test compares the Japanese entry count to the StageCard lines. This is a second parser that can drift from whatever WordManager actually does, and it breaks if the resources aren't copied beside the test binary. I'll drop the helper and go through WordManager. Play.Launch() probably sets up the environment, then InitList() loads the list, and the tests use Count(), GetWord(i) and GetAnswers(stage). For the tile test I look for the single index whose word sorts to the same letters as the tiles and assert on that stage's answer count. Single still catches ambiguous anagrams, as before.

For the Japanese count, InitList follows UserData.currentLang, so I set it to "ja" first. Afterwards I reset it to "en" and reload, so the shared static state doesn't leak into later assertions or other tests. I'm assuming "en" is the default, and that should be checked. The tests should pin that the card count equals the game's own answer count for the shown stage, and that the number of stage cards equals the game's Japanese word count.